The public framework class that lets add-ins attach notes to the crash report declares its own native call into DADFLib.dll. Other native engine calls already live in the internal framework layer. That call should move there too, and the public SetCrashDumpComment method must keep behaving exactly as it does now.

Right now the public class in ArcGIS.Desktop.Framework declares a private extern, SetCrashDumpCommentNative. It imports DADFLib.dll with CharSet.Unicode and entry point SetCrashDumpComment, and the public SetCrashDumpComment(key, comment) calls it directly. The internal class in ArcGIS.Desktop.Internal.Framework already wraps a native call the same way, WaitForViewersToCloseNative, so the public surface now mixes P/Invoke declarations with API code. I will move the extern into the internal class unchanged: same DLL, Unicode charset and entry point. Next to it I will add a static wrapper with the same key/comment signature. The public method then only forwards to Model.SetCrashDumpComment.

I do not want two extern declarations for the same entry point, so the old one goes away completely. I am making the internal wrapper public to match the forwarding method. Whether internal visibility would be enough still needs a look at the other callers. The charset has to match exactly, or the strings will be marshalled wrongly. A test should check that the public method's signature is unchanged and that a call still reaches the native entry point with both strings passed through intact.